The internal helper that wraps a byte array range as an `ArraySegment<byte>` has an unclear name, `hhhxl`. Readers of the line receiver cannot tell what it returns without opening the helper. It should get a descriptive name, and its behaviour must not change.

`LineReceiver` hands back `ArraySegment<byte>` results in three places: the protocol-error path when `buffer.FreeCount == 0`, the EOF path when `ReceiveAsync` returns zero or less, and the normal path after `buffer.MarkRead(length)`. Each one calls the extension `hhhxl` in `SegmentHelpers`, which only does `new ArraySegment<byte>(bytes, offset, count)`. The problem is readability. Nothing in the name says that it builds a segment over the shared array, which matters because the comment warns the segment is valid only until the next receive or compaction. I am keeping the extension and giving it a name that says what it produces, rather than inlining the constructor everywhere. That keeps it next to the other slicing helper in `SegmentHelpers`, and the call sites stay short.

The rename is purely mechanical. Every caller of `hhhxl` across the project has to move to the new name, and the compiler will flag any I miss. The arguments at each call site stay exactly as they are. The protocol-error call passes `buffer.End` as the count, while the EOF call passes `buffer.End - start`. That difference deserves a separate look. Existing tests for line receiving should still pass unchanged. They should cover three cases: an `Ok` line that includes its trailing line feed, the leftover bytes returned on EOF, and the error result when the buffer fills without a line break.